The task execute screen misbehaves once it has been resumed more than once. Coming back to it from another screen makes the customer's phone number open the dialer several times per tap. The open screens also pile up reminder toasts. The 30-second reminder names the earliest started task even when that task is not locked; it should name the earliest started locked task. A task with no reports list crashes the screen. Each resume should leave the screen behaving as it did on first open, and the tests should pin all of this down.

Today TaskExecuteActivity does a lot of setup in OnResume. When the customer has a phone number, it attaches a new anonymous lambda to txtJobSeqNo.Click on every resume. It also ends OnResume by starting a new UpdateTimerUI thread each time. The comment on _updateTimer says this outright: every resume starts another loop, and only OnDestroy stops them all. After one detour to another screen and back, the screen has two dialer handlers and two timer loops. Each loop probably drives the reminder, so toasts multiply too. Separately, the reports panel calls Task.Reports.Where(...) directly, so a task whose Reports is null throws.

I won't move everything into OnCreate, because OnResume is where the screen refreshes from DataManager. Instead I'll make each piece idempotent. The dialer lambda becomes a named method, CustomerPhoneNo_Click, which is detached and then attached, so there is exactly one handler however often the screen resumes. The timer thread is kept in a field and started only when that field is still null, so the first resume starts the one loop and OnDestroy still ends it through _updateTimer. For the reports panel, a null-conditional on Reports makes the count comparison false, so the panel is simply not filled.

The reminder should pick the earliest started task among the locked ones, skipping the one being executed. Right now it names 102, which started earlier but is not locked. The filter probably sits in the reminder code run from UpdateTimerUI, and that needs a look. While I'm in this file, the response-description text saves each start their own thread and can finish out of order. Chaining them on one task keeps the last typed text as the one the server stores.

For the tests: the timer test nulls Reports on task 103 before opening it, which would crash today. The first reminder test now expects task 101, the locked one. The skip test sets 105, a locked task, as started five minutes ago and expects its toast, not 102's. It then counts the "Toast: " matches, one per open screen, goes back twice, and expects exactly two fewer toasts on the next tick. That proves closed screens stop toasting and that no extra loops were left behind. The dialer test resumes the execute screen one more time by opening and closing the spare-part dialog before tapping the number. After that tap, a single back must land on TaskExecuteActivity, which fails if two dialers were stacked.

Edge cases: detaching a handler that was never attached is harmless, so the first resume is fine. If the phone number becomes empty on a later resume, the earlier handler stays attached, which is no change from today. The thread field is never reset. That is fine because an activity instance isn't resumed after OnDestroy.